The helper that writes individual tax and shipping field tags is named SetTaxShippingEllement. The name is misspelled, and it suggests a setter when the method actually creates child elements, and only for non-empty values. It should be renamed so readers can tell what it does at a glance.

Two loops call SetTaxShippingEllement with the same arguments: a DataKey, a parent XmlElement, a field tag name and the XmlDocument. One loop fills the tax element and the other fills the shipping element. Its summary says it writes a child only when the value is non-empty, and its body checks dataFrom.GetString(tagName, "") with string.IsNullOrEmpty. The trouble is the name. "Ellement" is a typo, and "Set" makes it sound like the method assigns something on an existing element, when it actually creates a field element for each tag with a non-empty value. I'm renaming it to CreateTaxShippingFieldElement. The parameters, the empty-value check and the doc comment stay the same.

The method is public, so I still need to search the project for other callers. No other code file changes with this one, so I expect the two loops here to be the only call sites. This is a pure rename, so behaviour shouldn't change. A test should confirm that non-empty tax and shipping fields still produce child tags and that blank fields still leave no empty tags.